On Mono, once I finish editing a text or barcode in place on the label designer surface, the surface does not reliably get keyboard focus back. The hidden edit box seems to keep it. Closing the edit box should leave the surface focused, so that keyboard input reaches the surface again.

When an edit starts, the code places txtEditbox over the object, fills in its text, makes it visible, styles it and brings it to the front. When the edit ends, it hides the box, calls Refresh and then Focus on the surface. Under Mono, hiding the box apparently does not stop it from being the surface's active control, so focus drifts back to the invisible box. Keys then go there instead of to the drawing surface.

Focusing the surface harder would not help, because the box would keep pulling focus back. Disabling the box right after hiding it means it cannot take focus at all. Since it is then disabled between edits, the edit start has to enable it again along with making it visible, or the next edit gets a dead box. The end-edit path still needs to do its hide, then Refresh, then the disable, and only then Focus. A useful test is to open the edit box, close it, and check that the surface holds focus and a second edit still accepts typing.